The IPC client channel setup in the fan temperature client carries a redundant explicit cast of the channel properties to System.Collections.IDictionary when constructing the IpcChannel. We want that noise gone, consistent with the other fan clients, without changing how the channel is configured or registered.

Right now the code fills channelProps with portName, exclusiveAddressUse set to "false", and name, then passes it to the IpcChannel constructor with an explicit (System.Collections.IDictionary) cast, alongside the binary client and server formatter sink providers. The cast adds nothing if channelProps is already a type that implements IDictionary (probably a Hashtable or similar), since the conversion is implicit. I should confirm its declared type before dropping the cast, because if it were declared as something that only converts explicitly, removing the cast would not compile.

Removing the cast doesn't change which constructor overload is chosen or how the channel behaves; RegisterChannel and the IsWellKnownClientType check on ISmartFanExternalDeviceTemperature stay as they are. The same cleanup is being made in the sibling clients for the fan control wrapper and embedded control switch, plus redundant numeric casts in the curve conversion code. No behavioural test is needed beyond a build and a quick check that the client channel still registers and connects.